The procedure-editor code still uses the old enum member names: upper-case OnOff values, and ParameterType.Output / ResultOption for flagging procedure results. The shared enums are moving to a single renamed vocabulary, so this code needs to follow it. That keeps it building, and it keeps the Ru linear and Ru exponential values offered as procedure results, with the same icon and data-collection handling as other result parameters.

At present this default procedure turns the IInterrupt value on in the level's PreGetSetValues and off in its PostGetSetValues, using OnOff.ON and OnOff.OFF. It then ORs ParameterType.Output onto the "Ru linear" and "Ru exponential" parameters, which is what offers Ru as a procedure result. Across the project the enums are being renamed: OnOff becomes On/Off, CurrentRange gains numbered names, SystemSignal.E becomes Potential, and the separate Output and ResultOption flags become one ParameterType.Result. The data-presentation code that picks the tree icon and decides which parameters go into ParameterDataCollection now tests for Result. If a parameter kept the old flag, it would drop out of the result icon and out of that collection. So this file has to set Result too, or Ru silently stops being a result.

I am only updating the identifiers. The logic stays as it is: the same name-based lookups and the same separate GetSetValues fetched for Pre and Post. The lookups still depend on the DestinationName strings, so a rename there would still break them. A test should build this procedure and check three things. First, both Ru parameters carry the Result bit. Second, they appear in ParameterDataCollection. Third, the IInterrupt pre and post values are On and Off.